Moving a mine section so it sits right after a new parent section sometimes puts it in the wrong spot in the child list. This happens when the section started out earlier in the list than the parent. The section should always land directly after its new parent, so the ordering users see matches the hierarchy.

In InsertaAfterChildSections, I copy the parent's ListIndex onto the moved section, remove the section from _childSections, and then insert at newParentVM.MineSection.ListIndex + 1. If the count equals that value, I append instead. ListIndex was recorded before the removal. So when the moved section came before the parent, the parent has since shifted down one slot, and the stored index is one too high. The section then lands one position past the parent. The old comment admitted the shift but the code never corrected for it.

I could subtract one when the old position was lower, but that needs the old index and has its own boundary cases. I'd rather call _childSections.IndexOf(newParentVM) after the removal and add one. That reads the true current position whichever direction the move goes, and I use that single value for both the append check and Insert. I assume the parent is in the list. If IndexOf returned -1, the target would be 0, which would be wrong. RecalcChildIndex still renumbers everything afterwards. Tests should cover a move from before the parent, from after it, and when the parent is last, so the append path is hit.